The column assistant pane loses the sheet's auto-filter position. When the hosted screen opens on a sheet whose auto-filter is on, it turns the filter off, and it turns it back on over its own range when it closes. If the user then selects another range on the same sheet, the pane closes that screen and opens a new one. The new screen then takes over restoring the filter and puts it back over the new range when the pane is cleared or hidden. After any number of range changes on the same sheet, the auto-filter should come back exactly where it was.

Today, whenever the pane is asked to update with a range outside the listed data, it calls ClearContent and then builds a new ColumnAssistantForm for the new address. ClearContent nulls assistantForm first, so onAssistantFormClosed knows the pane did the closing, and then closes the form. Closing restores the auto-filter over that form's range. The new form is created straight after, finds the filter on again and turns it off. It also records that it did so, which means that when it is closed later it puts the filter on over its own range. Each range change on the same sheet therefore drags the filter to the most recent range. The cause is that only the first screen knows where the filter really belongs, and the pane throws it away.

My fix is for the pane to hold on to that first screen. When the new range is on the same sheet as the hosted screen, and that screen turned the filter off, and no screen is being kept yet, I hide it instead of closing it and keep it in a second field. Every later screen on that sheet finds the filter off and leaves it off. Those screens can simply be closed when they are replaced, because closing them changes nothing. If a screen is already kept, or the outgoing screen never turned the filter off, the outgoing one is just closed. When the new range is on a different sheet, or the pane is cleared or hidden, ClearContent closes the current screen first and the kept one last, so the kept one has the final word over the filter.

I considered having the pane snapshot the filter range itself, or passing the original range to each new screen. But the form already owns the off-and-on logic and already stores the address with the sheet name, so reusing the first form keeps that logic in one place. It needs a small read-only AutoFilterTurnedOff on the form, exposing its existing LatestAutoFilterMode. I also need to remember the hosted screen's sheet name to compare against. I now read the worksheet before building the address and reuse the name for both. The shared closing steps move into a closeForm helper. ClearContent nulls both fields and the sheet name before closing anything, so onAssistantFormClosed still treats these as pane-initiated closes.

There are edge cases. The comparison is by sheet name only, so a sheet renamed between updates counts as another sheet and triggers a full clear. That is harmless, since the kept screen addresses its range by sheet anyway. The kept form stays among the pane's controls while hidden, which I think is fine but is worth a glance in onAssistantFormClosed. The form's own Close hides the pane, and that path should end in ClearContent, which reaches the kept form too. I should confirm that.

A test should start from a sheet whose auto-filter is on over a known range. It should open the pane on one range, switch to a second and then a third range on the same sheet, then hide the pane, and assert that the filter is back on over the original range. A second case should switch to another sheet mid-way and check that the first sheet's filter is restored at that point.